Two graph features in the mathematics tools are broken. On the Fourier series window, pressing CL should clear the y-axis range so the graph scales y by itself, but it does not reliably do so. When a definite integral is graphed with shading turned on, the shaded area should cover exactly the range the user typed, not some other range. Both need fixing, and tests should guard both behaviours.

The Fourier series window has a CL button, but pressing it appears to leave txtMiny, txtMaxy and txtMesy as they were. The graph then keeps whatever y range was last typed and never switches to automatic scaling. In the definite integral window, choosing rdbds ticks g_frmFunc.chkIntegral before handing the function to the graph form. It does not pass the limits from txtMin1 and txtMax1, so the shading uses whatever g_frmFunc.txtIMin1 and txtIMax1 already hold. That can be the wrong interval or an empty one.

For Fourier, I'll give cmdCL a Click handler that blanks only the three y fields and leaves x alone. The graph already treats a blank y range as automatic, recording the marker -9.99999999E+99 in g_double(1). For the integral, I'll copy the two typed limits into g_frmFunc's integral fields in the branch that sets chkIntegral. I'll copy the raw text, so an expression like "pi" reaches the graph form unchanged and is evaluated there the same way as any other entry. The unchecked branch stays as it is. The implicit-curve window has similar range buttons, but there a blank y axis is an error, so its CL cannot mean "automatic".

For Fourier, the test types a y range of 0 to 1, presses CL, graphs, and asserts that g_double(1) holds the automatic marker and that the result graph is visible. For the integral, the test graphs sin(x) from 0 to pi with shading on. It checks that g_frmResultGraph.integral is 1 and that integmin1 and integmax1 come out as 0 and 3.142. Both tests expect no messages.